The discount details view subscribes to the new-discount notification from the discount list every time it loads and never unsubscribes. A view that loads more than once therefore handles a single new discount several times. Separately, the percentage check accepts text with more than one dot, such as "1.2.3", because dots are stripped before parsing. Both should be fixed so each load handles events once and malformed percentages are rejected.

Right now DiscountDetailView_Loaded attaches NewDiscount to the static event DiscountListView.OnNewDiscount, and nothing ever detaches it. Each reload adds another handler, so NewDiscount runs once per load. Because the event is static, a view that has been unloaded also stays referenced and keeps reacting. My plan is to detach the handler right before attaching it in Loaded, so repeated loads leave a single subscription. I also want to detach it in an Unloaded handler wired up in the constructor, so an unloaded view stops receiving the event. I'm not moving the subscription into the constructor because Loaded can fire more than once, and pairing it with Unloaded keeps the attach and detach symmetric. Removing a handler that was never added does nothing, so the first Loaded is fine.

For the percent box, the validation strips "." and "%" and then does an integer parse, so "1.2.3" passes. Rejecting input that contains more than one dot closes that case without changing how single-decimal input is treated. The comment about "12.5%" being tested as 1250 does not hold, since it is tested as 125. This relies on LINQ's Count being available in the file, which still needs a check.

Tests should cover three things: loading twice, raising the event, and confirming NewDiscount runs once; confirming that after Unloaded it does not run; and confirming that "1.2" passes while "1.2.3" shows the error message.